The LDAP Sync Tool now keeps its settings under the company's new name, "Punch Technologies, Inc.", in the current user's registry. The main window still looks under the old "FendaTec, Inc." location. So on start it reports the username, path, entity ID and key as not set, falls back to default roles and attributes, and ignores group mappings, even after the user has saved them. The main window should read every stored setting from the new company key, so that what the user saves is what the program uses after a restart.

The Main form's load code reads each setting from the registry in the same pattern. It checks with My.Computer.Registry.GetValue whether the value exists under "HKEY_CURRENT_USER\Software\FendaTec, Inc.\LDAP Sync Tool". If it is missing, it logs a red message or applies a default. If it is present, it decodes it with Decrypt, then Base64, then UTF-8. This covers Username, Password, Path, EntityID, EntityKey, DefaultRole, SendEmail, the four UserAttribute names and the UL1Group to UL4Group mappings. A second place, the routine that reads "No Group Mapping" and then DefaultRole for GroupTest, uses the same old path.

The settings are now meant to live under "Software\Punch Technologies, Inc.\LDAP Sync Tool". The new test helpers store values there and delete the "Software\Punch Technologies, Inc." subtree to reset, and the Settings save test expects to find its data at that path. Main still reads the FendaTec key, so the two sides never meet. Everything looks unset: DefaultRole becomes "UL5", SendEmail becomes "No", and the attributes fall back to displayName, mail, telephoneNumber and employeeID. The fix is to point every read in Main at the new key. The value names and the decode order stay exactly as they are.

The repetition suggests pulling the path into one constant or a small helper that reads and decodes a value. That would be tidier, but I'm keeping this to a straight rename of the path string at each call. Every block then keeps its own logging and defaults untouched, and the risk of changing behaviour is small. I have to be thorough, though. The path appears twice per setting, once in the existence check and once inside Decrypt, and once more in the No Group Mapping read. If I miss a single occurrence, the check and the read disagree. For example, the check could see a value exist while the read passes Nothing to Decrypt. Searching the file for "FendaTec" afterwards should return nothing. Other forms that read or write the key still need a look so that all of them use the same name.

One edge case is existing installs whose values sit under the old key. After this, they will start as if nothing were saved, and the user has to enter the settings again. I'm not adding a migration here, but the release notes should probably mention it. Another edge case is the No Group Mapping read, which decodes without first checking that the value exists. It relies on Decrypt(Nothing) giving an empty string, which the tests confirm. That behaviour is the same before and after the rename.

The casing and punctuation of the new company name must match exactly, including the comma and "Inc.". Otherwise Main and the writer would again point at different keys.

The tests should pin down the round trip. First, values stored under the new key with the UTF-8, Base64, encrypt order appear on start: the LDAP path in txtLDAPPath, EntityID in settings, and "UL2/AD Group reconciliation set to : Sales" in the log. Second, with the key deleted, each missing-setting message is logged and DefaultRole falls back to "UL5". Third, after saving through Settings and restarting the forms, Main shows the saved path and logs the chosen attributes.